Outside a den, when a controlled host eats, its food meter only appears if the player's own food meter happens to be showing. When the parasite is already full, the food probably goes to the host instead, the player's meter stays hidden, and the host's meter never shows. The host's meter should appear whenever the host's food changes, whoever is being fed.

Right now CreatureFoodMeter shows only while the host is controlled and either its own visibleCounter is running, which only the den code sets to 80, or hud.foodMeter.visibleCounter is above zero. The existing J10 test passes only because the parasite isn't full, so biting the corpse raises Parasite.FoodInStomach and wakes the player's meter. If the parasite starts at MaxFoodInStomach, that meter probably never wakes, and the host's meter keeps fade at 0 even though vars().food or vars().quarterfood moves. I could set visibleCounter at the point where the host gains food. But the food values may be changed from more than one place, so the meter itself should notice the change. I'll keep lastFood and lastQuarterFood on the meter. In its update, any difference from the host's current values sets visibleCounter to 80 and stores the new values. The last values have to be taken from vars() in the constructor, or a host that already holds food would flash its meter the moment the meter is created. Any change counts, including a drop, which seems right for a meter. The class summary needs to say this too.

The test becomes a theory over parasiteFull. When true, it fills Parasite.playerState.foodInStomach first. The wait loop stops on whichever changes first, the parasite's food or the host's combined food*4+quarterfood. It then checks that the parasite's food changed exactly when the parasite wasn't full, and that meter.fade is above zero in both cases.